CreateModule in GTTools does not hand the loaded construction item to the model's load callback, so the model is not set up against the right item. Separately, one branch of the coordinate calculation (case 4) puts p_z in the wrong place. Both should behave correctly.

CreateModule loads in two stages. The outer callback receives the construction item GameObject as `item`, plus an outer `param`. It then calls ModuleCreator.Instance.AsyncLoad for the model with callback2, and passes the outer `param` through. Inside callback2, `paramInner` is cast back, and the comment expects it to be the loaded item GameObject. What actually arrives is whatever `param` the caller gave the first load, which is probably not the item at all. So the cast yields the wrong object or null. The fix is to pass `item` as the user data for the second load and update the comment to match. Another option would be to capture `item` in the closure, but the existing cast of `paramInner` already expects the item, so the code stays more consistent if I just supply it.

In the coordinate switch, case 4 computes p_z as rectWide + c_z % rectWide. That lands outside the 0..rectWide range the modulo suggests. Since p_x in this case is the mirror of another case (c_b versus -c_b), the intended value is probably rectWide - c_z % rectWide. I should check how a negative c_z behaves under C#'s `%`, because the remainder takes the sign of c_z. A test should assert that, in case 4, p_z falls within the expected bounds for positive c_z. A second test should check that callback2 receives the item GameObject.